The fish cleaning manager has two misspelled names. The progress-checking method is called "prograssCheck", and the field that holds a tool's sprite while it is being dragged is called "CurSprs", a plural name for a single Sprite. These names make the code harder to read and search, and they suggest behaviour the code does not have. Both should be renamed to clear, correctly spelled names. The cleaning flow, the progress bar, the sounds and the tool sprite swapping must behave exactly as they do now.

The manager stores the dragged tool's sprite in a field of type Sprite named CurSprs. BeginDrag sets this field from Curobj.GetSprite() before it switches the tool to dragSprs[CurId]. Both EndDrag and the completion branch of the progress check put the sprite back from CurSprs. The trailing "s" makes the field look like an array, in the same way as dragSprs, but it only ever holds one sprite. The progress method is named prograssCheck. Each of the four tool branches (CurId 0 through 3) calls it right after it updates Bar's scale and plays a part sound. The method resets scaleVal once it reaches 0.98f or more, and it clears isCleaning.

This is a rename only, so the approach is simple. I rename the field to CurSpr and the method to progressCheck, and I update every use. I keep the existing naming style rather than also changing the casing of progressCheck or Curobj. Reworking those would touch more code than this problem needs.

CurSpr is a private field and progressCheck is a private method. Both are probably referenced only from this class, so no serialized data or inspector links should depend on the old names. There is one thing I still need to check. Unity can call methods by name as a string, for example through SendMessage, Invoke, or event hooks wired up in the editor. I want to search the project for the string "prograssCheck" to make sure nothing calls it that way, because such a call would fail silently after the rename and would not show up as a compile error.

No logic changes. The 0.98f threshold stays the same. The 0.98f threshold, the per-tool sound indices, and the EndDrag rule that turns off the child object only for tools 0 and 2 all stay the same. A simple test is enough: drag each tool until the bar fills, then check that the sprite switches back to its original and the tool returns to pos. Also check that ending a drag early restores the sprite. Beyond that, the project compiling cleanly is the main check.